Shared test setup is copied between test classes. Effect tests reach into the timeline test class for their reset helper, and several suites each define the same "start and press play" routine. Each reset and start-a-run step should live once, in the shared game test harness, so suites don't depend on each other and stay consistent.

Right now `TimelineTests.fresh()` resets `Host`, clears `Game.log` and points `Host.log` at `Game.log.Add`. `EffectTests` pulls that in with `using static TimelineTests`. That makes one test class a utility provider for another, which is fragile. The "play" pattern is also duplicated across suites. `MenuTests` and `GameplayTests` each define a `play` that calls `Game.start` and then runs frames 300, clicks `MainMenuGUI onPlay` and runs frames 150. `StartTests` inlines the same sequence. I'm moving both helpers onto `Game` as `Game.fresh()` and `Game.play(...)`, the class every suite already uses.

In this file I just drop the static import and call `Game.fresh()` in the three effect tests. `Game.fresh` has to do exactly what the old helper did, with the same three steps in the same order. Otherwise the effect assertions that read the log may see stale entries. `Game.play` needs an optional saved-state argument, because `MenuTests` passes strings and `GameplayTests` and `StartTests` pass nothing. The existing tests are the check: they should pass unchanged, which would show the shared helpers behave identically.